The word-array conversion helpers that pack ushort data into int and long values use a misspelled local name, `arry`, for the zero-padded copy of the input. Sibling conversion files have similar misleading names, such as `srcInt32s` holding doubles and `bytesPerInt32` counting shorts. The names should say what each variable holds. Behaviour must stay exactly as it is.

In both the int and long packing methods, the input is copied into a buffer called `arry`. That buffer is sized up to a multiple of `size`, which is two words for int and four for long, so an odd tail is zero-padded. The buffer is then pinned and `Marshal.Copy` moves it into `result`. The name `arry` is a misspelling and says nothing about the buffer's role, which is to be the padded source. I'll rename it to `padded` at each use: the allocation, `Array.Copy`, the `result` length calculation and the `fixed` statement. I could reuse a name from the other files, such as `resultInt16s`, but that would suggest it is the output, which is wrong. `padded` describes exactly what the buffer is.

This is a rename only. The sizing expression, the zero-length early return and the copy calls stay the same. The matching renames in the other conversion files go with it, for example `srcDoubles`, `srcSingles`, `bits`, `shortsPerInt64` and `bytesPerShort`. Existing tests should pass unchanged. It would still help to pin the edge cases the comments describe: on a little-endian host, {1, 2} gives 0x00020001; an odd count is zero-padded; five words give two longs; and empty input gives an empty result.